Running the host as `Host map` opens the map game, but the map stays empty. No vector tiles are available. The mesh generator has none of its layers turned on. The map camera sits at the origin and cannot zoom or drag. No point-of-interest or structure icons exist for the game to place.

I want the map to render from a local folder of tiles given with `--tiles DIR`, and the usage message should list that option. Buildings, roads, water and land use should be drawn, the camera should show the map from above and respond to zoom and drag, and every kind of building should have an icon.

Today `RegisterMapScenes` takes no arguments. It registers `MapGameServer` and builds the menu and Main scenes in code. In Main it makes a bare `MeshBuildingGenerator` with default values and adds a `Camera` to `mapNav.cam` without placing it. It adds `MeshFilter`s only to the `SetVertexColors` objects. Nothing serves map data, so the generator has nothing to build from. Even with data, no layer flag is set, so it would draw nothing. The GUI has no map camera wired in and no zoom limits, the grid overlay cannot be dragged, and `pointOfInterestPrefabs` is never filled.

The root cause is that these scenes are built in code, not loaded from scene assets. Every field the inspector would normally supply has to be set by hand. I'll read the `--tiles` value with the existing `Option` helper and pass it into `RegisterMapScenes`. That function hands it to `VectorTileServer.Register` next to the game server, so tiles come from disk and no outside service is involved. I also need to check how `Register` copes with a null directory when the flag is missing. Probably it should just serve nothing.

For the generator, I'll turn on all four layers and give each `LayerProperties` an empty `KindPropertiesList`. Landuse, water and roads get rising offsets of 0.01, 0.02 and 0.03 so the flat layers stack and don't fight for depth. Roads get a width, and I'll set a batch count and height scale. The camera goes to height 8 with a `viewCentre` child 8 below it, which puts the view centre back at ground level. The GUI's zoom limits match this: default distance 8, range 2 to 20. `mapCamera` is probably private, so I'll wire it through the existing `Replace` helper, the same way `guiManager` is set on `managers`. Public fields I'll assign directly. Adding `CameraDragControl` and a `MeshFilter` to the grid overlay follows the `SetVertexColors` pattern already in place.

For the icons, I'd rather not list each prefab by hand. I'll write one generic iterator over an enum that loads `Resources/MapIcons/<Type><Kind>`, adds the component, and sets its kind through a callback. It runs once for `PointOfInterest` with its subcategories and once for `Structure` with its categories, and the two sequences are joined with Concat. That needs System.Linq and the generic `Enum.GetValues<TKind>` to be available. A missing prefab will make `Resources.Load` return null, and the next call will fail with a null reference. That is loud, but I'd rather the map fail at startup than quietly leave a kind without an icon. `colorSwapper` has to be assigned on the prefab for the `MeshFilter` line to work, and I still need to check that.

Other pieces have to land with this. The usage string gains `--tiles DIR`, and the MapIcons prefabs have to exist under Resources. `LayeredCache` currently stores entries with Newtonsoft's defaults. It should store fields the way Unity does, public or `[SerializeField]`, since cached tile data is probably made of Unity-style fields that would otherwise be lost on the round trip through disk.

A test should start `Host map --tiles` on a small tile folder and check several things. The generator's four layer flags should be set and its offsets should increase in order. The map camera should sit at height 8, and `viewCentre` should land at ground level. `pointOfInterestPrefabs` should hold exactly one icon for each enum value of both kinds, each with the right kind set. Running without `--tiles` should still start. A separate test should check that a `LayeredCache` entry with private `[SerializeField]` fields comes back intact after it is dropped from memory and read from disk.